When a tax invoice references a customer reconciliation slip that cannot be found, the controller currently goes on as if nothing were wrong. It should instead return a not-found response ("Không tìm thấy phiếu đối soát"), so callers are not handed an invoice tied to a missing or inaccessible slip.

In TaxInvoiceController, when taxInvoice.CustomerReconciliationSlipId is greater than zero, the code fetches the slip through _reconciliationService.GetSlipByIdAsync using the current user's id. It then only checks whether slipInfo?.Slip?.Status equals Rejected. If the service returns null, or a result whose Slip is null, that null-conditional comparison is simply false. Execution then falls through to the normal path, and the invoice is served even though its reconciliation slip cannot be resolved. The lookup takes currentUser.UserId, so the null probably also covers a slip the user is not allowed to see, not only a deleted one.

I'll add an explicit null check on slipInfo?.Slip before the status check and return NotFound with the Vietnamese message "Không tìm thấy phiếu đối soát". After that guard, the Rejected comparison can drop the null-conditionals, and the rejected case keeps its existing BadRequest. Invoices with a slip id of zero or less keep skipping this block.

Tests should cover three cases:
- a null service result, and a result with a null Slip, both give NotFound;
- a Rejected slip still gives BadRequest;
- a valid non-rejected slip still proceeds normally.